The item utilization report's bill range filter misbehaves once bill numbers reach two digits. Choosing bills BH2 to BH12 should include bills 2 through 12, but the range seems to be read as text. Users need it to follow bill number order.

My reading is that the item utilization query compares the full bill code text, as in Bill_No between "BH2" and "BH12". As text, "BH12" sorts before "BH2", so that range is inverted and returns nothing, or the wrong bills. The bill is created from a POS prefix and a separate number (Bill("BH", "12", ...)), so the filter probably should compare that numeric part, or parse the number out of the selected codes, rather than the text. Other reports with a from/to bill picker likely share this problem and still need checking.

For the test I'm extending the existing bill history case with a Day2 bill BH12 for item I2. Its item should fall outside the BHI1 range, so the BillHistory assertion ought to stay BH1, BH3. Then I run ItemUtilization over both days from BH2 to BH12. That should return BH2, BH3 and BH12, and leave out BH1 because it is below the range. I expect the rows in text order (BH12, BH2, BH3), probably from the report's existing sort, which I am not changing.